Multipart file uploads sent by our HTTP helper are not terminated the way the multipart format requires, so servers can reject or misparse them. Also, custom headers passed with a request that has a body do not reliably get sent. Both should just work.

When the helper builds a multipart body, it writes the file bytes and then writes `boundaryBytes` again. That is probably the same separator used between parts, so the body ends with an opening delimiter instead of the closing one, "--boundary--". A strict parser will see an unfinished part. Reusing `boundaryBytes` with a tweak is not an option because its exact form belongs to the separator. So I'll build the trailer from `boundary` directly as CRLF, "--", boundary, "--", CRLF. Null content still goes through the `new byte[0]` fallback, and the trailer is written either way.

The second problem is ordering in the request method. It opens `GetRequestStream()` and writes the content before looping over `headers`. `HttpWebRequest` does not allow header changes once the request stream has been obtained, so adding them late fails or they are never sent. I'll move the header loop before the body write and leave `ContentType` where it is. Tests should check that the last bytes of a multipart body are the closing delimiter, and that a request with both a body and custom headers goes out carrying those headers.